The model files in namespace Repository.Domain.Model stop compiling when the bare name "Repository" binds to something other than the root namespace. Their namespace references, such as Repository.Domain.Attributes and the ICachedEntity parameter of the ContentLibrary From mapper, need to resolve reliably.

Inside namespace Repository.Domain.Model, a name that starts with "Repository" is looked up from the innermost scope outward. If any nearer namespace or type is also called Repository, C# binds to it first. Then the using directive for Repository.Domain.Attributes and the parameter type Repository.Domain.Model.Interfaces.ICachedEntity in From(EngineContentLibrary, ContentLibrary, ...) fail to resolve or point at the wrong thing. I still need to confirm exactly what the clashing symbol is. The fix is to anchor both references with global::. This is less fragile than renaming whatever clashes or adding aliases, and it matches how the sibling model files are being updated.

Nothing in From's behaviour changes. It still copies the id and name, its summary also covers privileges, and the cache argument stays unused. Other generated files that use unqualified Repository.* paths in usings, attributes or generic arguments need the same treatment. The main check is that the project builds. A mapping test should confirm From still copies ID and Name from src.qID and src.qName.